When a frozen NPC_40 takes a remote hit, the ice shape is rebuilt for the current shield stage, but the freeze timer does not keep its remaining time afterward. Remote hits should refresh the ice shape only, leaving the remaining freeze time exactly as it was before the hit.

On a remote hit, the handler returns early if HP is already empty or `attackValue` is zero. Otherwise, if `_isFreezingByWeapon` is set, it calls `DoSetFreezingbyWeapon(_freezingByWeaponTimeLeft)` so the ice matches the shield stage, then decreases HP. The remaining time afterward apparently does not match what was passed in. So `DoSetFreezingbyWeapon` probably writes `_freezingByWeaponTimeLeft` itself, perhaps resetting it to a full duration or adjusting it in a way meant for a fresh freeze. I still need to check that. If so, every remote hit changes how long the NPC stays frozen.

I don't want to change `DoSetFreezingbyWeapon`, because its other callers probably rely on that behaviour. Instead I'll capture the remaining time in a local first, rebuild the ice, and then write the saved value back. Only this re-freeze path is affected. A test should freeze the NPC, let time pass, apply a remote hit that changes the shield stage, and check that the remaining time is unchanged. It should also check that zero-damage hits and hits on a dead NPC don't trigger the rebuild.